The payment-adding edit action, and its sibling edit actions, are full of explicit casts to IEntity and a cast on a null literal that the compiler no longer needs. Order, Guest and PaymentType are cast to IEntity just to read Id or to pass them to the existing-entity stub check. The casts make these classes harder to read and hide what the declared types already guarantee. I want the redundant casts gone, with behaviour unchanged: the same checks on stubs and the same ToString output.

In WriteChanges the guest is resolved with a conditional whose null branch is cast to IBaseOrderGuest. The other branch is the result of EditSessionWriter.GetOrderGuestItem, so the compiler can infer the type of the expression from that branch, and the cast adds nothing. In CheckEntityStubs, an Order that is not an INewEntityStub is cast to IEntity before it goes to CheckExistingEntityStub<IBaseOrderEntity>. In ToString, each of PaymentType, Order and Guest is tested with "is IEntity" and then cast again only to reach Id. These edits only compile if the declared types of these properties already expose Id and convert implicitly to IEntity, probably because their stub interfaces derive from it. I still need to confirm that in the interface definitions before relying on it.

I keep the runtime guards exactly as they are. ToString still branches on "is IEntity" before it reads Id. It still falls back to ToString() and finally to "null", so new-entity stubs and a missing Guest or PaymentType format as before. CheckEntityStubs still sends new stubs to CheckNewEntityStub and everything else to CheckExistingEntityStub. I am not swapping the "is" test and cast for pattern matching. The aim is to drop the noise and leave the control flow alone.

The same casts appear across the sibling edit actions, including the order-locking id sequence and the combo and product actions, so I clean them up together to keep the family consistent. A test should check three things. ToString must produce identical strings for an existing entity, a new-entity stub and null in each slot. A non-new Order must still reach the existing-stub check. A null Guest must still resolve to null in WriteChanges.